The Android money-transfer dashboard cards, along with several recharge and direct-transfer screens, still import resource namespaces they no longer use. Some also reference members by the wrong type. The Droid project needs these cleaned up so it builds cleanly and the card refresh code stays readable.

This card's property-change handler calls UpdateViews when LoyaltyDetails, HasError or IsBusy changes. HasError is matched through nameof(LifeCycleViewModelBase.HasError). That produces the same "HasError" string as nameof(ViewModel.HasError), so runtime behaviour does not change. Naming it through ViewModel matches the neighbouring LoyaltyDetails case and the sibling money-transfer card, which gets the same edit. I'm leaving IsBusy on LifeCycleViewModelBase as it is. The file also has a using for BelteZo.Droid.Resources that the code here probably no longer needs, so I'm removing it.

The same dead Resources and Resources.Drawables imports show up across the recharge, beneficiary and direct-transfer files, so I'm clearing them together. Other files need real fixes: the C3ViewPagerTabs default tab, the card-status constant, and the async command invocation. There's nothing behavioural to test on this card. A build check is enough, plus confirming that HasError and IsBusy changes still refresh the views.